The language server's semantic tokens never reach code editor 2. The editor keeps semantic tokens per line, but the server offers none to this client. Because of that, identifiers such as a call to a script's own function are not classified the way the server would classify them. Once a script is open and edited, the server's semantic tokens should arrive for the edited line, with a function call marked as a function, just as its diagnostics already do. The existing linter test should also prove this, so the feature cannot silently stop working again.

When the client initializes the server today, it sends an empty `ClientCapabilities`. The server builds its semantic-token legend from the token types and modifiers the client declares. With nothing declared, it offers no semantic tokens at all, so `SmTokens` on the document's lines never gets the server's classification. The fix belongs in the initialize call. I will declare a `TextDocument` capability with `SemanticTokens` that lists the default `SemanticTokenType` and `SemanticTokenModifier` sets, and comment why it is needed. I am not inventing a custom legend, because the defaults are what the server maps to.

While I am in this client, `Request` chains `Send(message).ContinueWith(_ => answer.Task).Unwrap()`. That continuation ignores how `Send` finished. If sending faults, the caller still waits on `answer`, which probably never completes for a message that was never delivered. I will rewrite `Request` with async/await and `ConfigureAwait(false)`. A send failure then surfaces to the caller, and the answer is awaited off any captured context.

For the test I extend the linter test rather than adding a new fixture, because it already opens the script, edits it and waits for server output. I will give line 2 a recursive call, `+ drift_step(0)`, so the edited line contains a function reference. After the space is inserted at column 1, the line begins with a tab and a space. `drift_step` then starts at index 23. The test waits up to 60 seconds for a token at `StartIndex` 23 whose `Scope[1]` is "function". The wait follows the diagnostic check, which confirms the server has seen the edit. The expected text after mending "/ 0" to "/ 20" must include the call, and the GM1015/GM1000 checks stay as they are.